The managed map wrappers (RasterSource, VectorSource, GeoJsonSource, Style) and their Android bindings sit under the QuavaVo / Com.QuavaVo namespaces. That name is unclear and does not match the Mapbox Maps SDK they wrap, whose Java classes live under com/mapbox/maps. Consumers should find the wrappers under MapboxMaps and the bindings under Com.Mapbox.Maps, so the names line up with the SDK and its documentation. Runtime behaviour must not change.

Today RasterSource is a file-scoped class in the QuavaVo namespace. It holds a generated RasterSource.Builder and the native RasterSource it builds. When it wraps an existing native object, it makes a fresh builder from the SourceId and copies over Url, Tiles and TileSize when they are set. The public constructor takes an identifier and builds right away. None of that logic needs to change. Only the names are wrong: the binding is registered against com/mapbox/maps/extension/style/sources/generated/RasterSource, but on the C# side it is exposed as Com.QuavaVo.Extension.Style.Sources.Generated.

I am tempted to shorten the long fully qualified references with a using alias. I'll keep them fully qualified and only swap the prefix to Com.Mapbox.Maps. The wrapper and the generated type are both called RasterSource, so the short name would be ambiguous inside this class. Spelling it out keeps the file consistent with the other wrappers. The using at the top and the file-scoped namespace become Com.Mapbox.Maps...Generated and MapboxMaps.

This rename only compiles if everything moves together. That means the generated binding's namespace and base-class reference, GeoJsonSource, VectorSource, and Style with its global:: references in AddSource and the source lookup. Any consumer code or samples that still import QuavaVo also need a look. A test should confirm a few things. The project builds. new RasterSource(identifier) yields a native object. Wrapping a native source keeps its Url, Tiles and TileSize. Adding and then reading back a source through Style still resolves to the correct wrapper types under the new namespaces.